When HexGrid places a unit from editor data, the unit can carry leftover runtime state, such as damaged health, its created flag or a knockout counter. Placed units should start fresh every time. The data they load from should also be marked as a cached AI copy, so it is read and treated accordingly.

Right now the placement path assigns the next shared lastUID as the unit's ID and sets team. It then calls Load_BaseUnitData(item.unit), which only overrides keys present in the item's data. Any field the item doesn't mention keeps its current value, so CurrentHealth, created and _knockoutDeathTurnCounter can carry over from wherever that unit instance has been. I'll call the new BaseUnit.ResetUnit first. It restores health to HealthBase, clears created and zeroes the knockout counter, and because it runs before the load, any savedCurrentHealth or similar value in the data can still override it.

Before loading, I also set UnitGUIDisCacheAICopy on item.unit when it isn't null. A null item.unit is still passed to Load_BaseUnitData, as it is now. What LoadJsonData does with the flag still needs a look. A test should place a damaged, already-created unit and check that it comes back at full base health with created false and a knockout count of 0. It should also check that the item's data carries the flag after placement.